The tests for replaying a log and for saving a program never open a file dialog. They copy what the button handlers do once a file name is chosen, so the real load paths (btnFiles_Click and btnProgLoad_Click) go untested. Loading a program and then saving it back to the same file should work, and the tests should prove it by driving the actual buttons and their dialogs.

Today Replay writes the log file, then calls resetGraphs and feeds each line to showData by hand. That mirrors what btnFiles_Click is meant to do after its dialog, but it never runs the handler. The save test has the same gap: it calls doProgSave with an explicit path and never loads a program. To test the handlers themselves I need something that answers a modal file dialog from the UI thread while the handler blocks on it. I'll add a helper to the test UI class that starts a WinForms Timer, finds the dialog's form among the open forms, puts the path into the file-name combo box and clicks "Open". The dialog has two combo boxes, so I'll take the one highest on screen. I'll track answered forms in a set so no dialog is answered twice, and return the count so each test can assert that exactly one dialog opened.

The program test then writes "10:W5" and "20:G10", loads them through btnProgLoad_Click, and checks tbProgram holds exactly those lines, each followed by "\r\n", because the loader appends that after each line. It appends "30:W6", calls doProgSave with an empty name so the loaded file is reused, and checks all three lines and that progChanged is cleared. The loader never closes its reader, so saving over the same file would probably fail while it is still open. I'll close it after the read loop.